SiteLicense and LicenseService each carry their own copy of the JSON helpers that read a string or a number out of a licence reply. The two copies could drift apart, and then the same reply would parse differently. Keep one shared definition so both places read replies the same way.

LicenseService has private static helpers Str and Num. Str returns a string property or "" when it is missing or not a string. Num returns an Int64 property or 0 when it is missing, non-numeric or out of range. SiteLicense keeps an identical private pair and uses it to fill LicenseInfo's Program, Device, Email, Until and CheckBy. Right now the copies match, but any future fix to one would quietly skip the other.

I'm making the LicenseService versions internal instead of private, deleting the copies in SiteLicense, and calling LicenseService.Str and LicenseService.Num from there. I'm not adding a new shared utility class, because LicenseService already owns the documented definition and internal keeps it inside the assembly. Behaviour should stay the same because the bodies are identical. A test should check that a string field is read, a missing or wrong-typed field gives "", and a non-numeric or out-of-range number gives 0.